When this object is saved to the XML package, it writes an extra "Справка" element after the normal content. That element holds the identity document serialized in a separate, ad hoc format. The package should contain only the uniform representation that every model object uses, so saved data is consistent and predictable. The build should also keep resolving the enum converter from its current location.

The WriteXml override here calls base.WriteXml and then appends a "Справка" element. If ЛичныеДанные.ДокументУдостоверяющийЛичность is set, it runs a new XmlSerializer for the document's runtime type and writes the output inside that element. The base SerializableObject now writes every property as an Атрибут element with an Имя, and nested objects go inside it. So the identity document probably already reaches the output through ЛичныеДанные, and this extra block duplicates it in a different shape. It also has no matching reader. Deleting the override and relying on the base implementation is simpler than teaching ReadXml to skip or read "Справка". Older files that already contain the element still need a look, to confirm the base reader tolerates an unknown child element.

The enum converter no longer lives in БК.Converters, so the using alias has to point at БК.EnumConverter. A test should round-trip an object with an identity document through WriteXml and ReadXml. It should check that no "Справка" element appears and that the document survives intact. A second case should cover the document being null.